When the Intacct sync saves its settings, it stores the password under a different key from the one the Intacct configuration screen uses to read and write it. The screen then cannot read back the stored password. Whichever side saves last, the password should be stored one way that both the sync and the screen can read. The code should also build cleanly now that the class sits inside a namespace.

When the sync stores its Intacct settings, it writes the company, user, password and entity ID options. It encrypts the password with Common.EncryptPassword, passing the literal "ENCRYPTION_KEY_PLACEHOLDER". The configuration screen now encrypts in SaveConfigInfo and decrypts in GetConfigInfo with "<PASSWORD_ENCRYPTION_KEY>". After a sync writes the option, the screen decrypts it with a key that does not match, so the password field comes back wrong. The fix is to pass the same literal the screen uses. Repeating the string in both places is fragile, and a shared constant would be tidier. I am keeping the literal to match the screen exactly. Any other caller of EncryptPassword or DecryptPassword for this option still needs a look, including wherever the sync reads the password back to log in.

Separately, Intacct is now a partial class inside Namespace ACCTivateApp.ACCTivate. The partially qualified Data.Common names in DisconnectCommandBuilder probably no longer resolve reliably from there. I will write out System.Data.Common for the adapter and the three command variables. The behaviour stays the same: the commands are taken from the builder, the builder is disposed, and the commands go on the adapter. A test should save the settings through the sync path, reopen the configuration screen and check that the decrypted password matches the one entered, and then check the same in reverse.